Triggering an emote from the emote wheel does nothing visible on a worker built in code. The worker's Animator has no controller, so the emote state never plays. Emotes should play on these workers: the chosen emote's state should be entered when the wheel fires it and should end on its own after the pose has run, going back to the worker's normal state.

Right now the method that builds the worker rig adds a bare Animator to the root and nothing else. With no runtimeAnimatorController assigned, nothing reacts when PlayerAnimation sets EmoteTrigger and Emote, and GetCurrentAnimatorStateInfo can never report an emote state. The animator controller asset is absent, so the fix is to assign a controller built in code when the rig is made. It is the simplest controller that fits: a default "Locomotion" state, plus one state per entry in Emotes.Clips, named "Emote_" plus the clip name. Each emote state is entered on the EmoteTrigger trigger when Emote equals that clip's index, and returns to the default state once its length has passed. The clips are absent too, so I give every emote one fixed length, about as long as a procedural pose holds (2.6 seconds).

Deriving the states from Emotes.Clips keeps the indices PlayerAnimation sends matched to the state names without a second list to keep in sync. The runtime controller type still needs a look, to confirm it actually supports the state, trigger, parameter, value and length fields I rely on. A test should call TriggerEmote(0) and check two things. After half a second, the worker's Animator should be in "Emote_Wave". Some seconds later, well past the clip length, it should no longer be in that state.